When the setup wizard loads data blocks from a file and shifts them to a new start time, each block's start and stop dates stay at their old values. Only the day counters move. The regime that comes out of block setup then begins at the wrong time. It should begin at the first shifted block.

In frmWizard, loading a file applies Time_Diff to each block's StartDOC and StopDOC. StartDate and StopDate are left untouched. Block setup probably derives RegimeStart from those date fields, so after the shift it still points at the original schedule, not at the moved one. The fix is to apply the same Time_Diff to StartDate and StopDate in that same loop. That keeps all four fields consistent. Recomputing the dates from the DOC values in the block setup form would be the other route, but shifting them beside the DOC values is simpler and keeps each block internally consistent at the moment the shift happens.

The existing test in FileJobTests fills the DOC fields but not StartDate or StopDate. I need it to initialise StartDate and StopDate to the same values, otherwise there is nothing to shift. After btnChooseFile_Click, the test should invoke btnSubmitBlock_Click on frmBlockSetup and assert that mdGlobals.RegimeStart equals newStart. That pins down that the regime begins at the first moved block. I should still check for other places where DataBlocks are shifted or copied and the date fields might be left stale.